Calling the short overload of PlayerAnimationLoader.LoadCharacterAnimation, the one that takes only a SkeletonAnimator, a SkeletonDataAsset and trigger names, fails whenever any triggers to reset are given. Callers need those triggers reset on the character's own Animator, and the controller it already has should be kept.

The three-argument overload forwards to the full LoadCharacterAnimation with null for both the Animator and the RuntimeAnimatorController. Its own summary admits the problem: the Animator stays null, so any non-null triggersToReset makes the ResetTrigger call on it fail. The SkeletonAnimator is driven by an Animator on the same GameObject, so the short overload has everything it needs to find that Animator itself.

I plan to pass skeletonAnimator.GetComponent<Animator>() in place of the null Animator. The controller stays null, which I assume the full overload reads as "keep the current controller". I still need to check that in its body. If the GameObject has no Animator, GetComponent returns null and the old failure comes back. That is probably acceptable, because a SkeletonAnimator needs an Animator to work. The summary should then describe the new behaviour. A test should call the short overload with trigger names and check two things: that each trigger is reset on that Animator, and that its runtimeAnimatorController is unchanged.